Under Mono, dialogs whose OK button has a DialogResult close as soon as the button is pressed, before the click handler's validation runs. Empty input or a failed request then dismisses the form anyway. The new-member dialog, and the other OK-button dialogs, should stay open on bad input and close with OK only once the work succeeds.

Right now the designer code sets OKButton.DialogResult to OK. OKButtonClick relies on resetting DialogResult to None to keep the dialog open, for example when NewMemberNameTextBox is empty. On .NET that works. Under Mono the button's result closes the dialog before Click runs, so the reset arrives too late. I'll drop the DialogResult from OKButton in InitializeComponent and assign DialogResult = OK explicitly only on the success path, right where NewListViewItem is built from the user record.

The None assignment for empty input can stay as a harmless default. The RETRY path reruns the handler, so it should reach OK only through the success branch. Failure branches must not set OK. The same button setup and comment wording need updating in the other OK-button dialogs, with an explicit OK on each success path. A test should check that empty input leaves the dialog open with DialogResult None, and that a successful add yields OK plus a populated NewListViewItem.